Enemy AI and ragdoll behaviour needs tightening, and the AI tests should cover it. The reload test only checks that one reload fills a large default clip. It never shows that the AI empties a clip, reloads, fires through the refill and reloads again. Ragdolls also fade out too abruptly: right after death the bodies are already mostly transparent when they should still be nearly opaque. The AI test helper should work with the AI's own damage setting instead of forcing a value. This matters because deaths and reload cycles are visible to players.

The AI test helper builds an AI through reflection. It wires the light and shotPos, then also forces the Damage field to 10. Damage handling is being reworked: the AI raycast now sends Mathf.CeilToInt(Damage/2f), and the special gun casts Damage to int. So a hard-coded boxed int in the fixture is probably either wrong for the field's type or just unnecessary. I'll drop that line and let the component's own default stand.

The reload test currently zeroes clipCount, checks that reloading starts, waits reloadTime, and asserts clipCount > 25. That only passes because the default clip is large. It says nothing about whether an AI with a refilled clip actually keeps shooting and cycles back into reloading. I'll set ai.gun.clip to 3 so one reload gives a tiny clip. After the reload I'll only require clipCount > 0. Then after 25 more frames of firing, reloading should be true again with clipCount exactly 0. That pins the full empty–reload–empty loop. It assumes 25 frames is enough to spend three rounds at the AI's fire rate, which I still need to confirm against shotSpeed.

For the ragdoll, the assertions that both renderers' alpha is below 0.5 encode the abrupt fade. The wanted behaviour is a gradual fade. At that same point, alpha should have started dropping but stayed high, so I'll assert it lies between 0.9 and 0.99 for both doll and other. The fade code itself needs to change to match.